Page setup and printing in the family-tree view misbehave, mainly when running under Mono on Linux. After the page setup dialog closes, the margins come back inflated, and the paper size or orientation the user picked is sometimes ignored. Picking a different printer in the print dialog does not refresh the printer's paper list. A stale paper-size index can survive when the saved paper no longer exists. An exception during printing leaves the view stuck in print mode. Page setup and printing should honour what the user chose, on Windows and Mono, and recover cleanly from errors.

The page setup handler currently multiplies each of the four margins on 家系図Doc.DefaultPageSettings by 2.54 as soon as the dialog returns OK. That works around the Windows PageSetupDialog, which hands margins back in metric units that the document then reads as hundredths of an inch. Mono's dialog returns hundredths of an inch unchanged, so on Unix the same scaling inflates every margin by about two and a half times each time the dialog is used. I'll keep the scaling but run it only when Environment.OSVersion.Platform is not PlatformID.Unix, with a short comment saying why. Checking the platform is crude, but Mono offers no better signal here, and the fault is in the dialog's units, not in our data.

The handler also reads the custom printable area, the Landscape flag and the paper name from pageSetupDialog1.PrinterSettings.DefaultPageSettings, and later copies that object into 家系図Doc.DefaultPageSettings. The dialog edits its PageSettings object, and the printer's default page settings need not reflect what the user just picked. That probably explains why orientation and paper choices are sometimes lost. I'll read all of these from pageSetupDialog1.PageSettings and assign that object to the document. This matches the margin handling, which already works on the document's own page settings.

The print handler has a plain logic bug. It writes printDialog1.PrinterSettings.PrinterName into s_L.st_PrinterName and then compares the same two values to decide whether the printer changed. That comparison can never be true, so Reset_Printer never runs after the user switches printers, and the paper list stays the one for the old printer. I'll save the previous name in a local first and compare against it.

Both the print handler and the printer-reset routine search s_L.al_paper by name and record the matching position in s_L.i_PaperSize_pos. Neither clears the index before the search. If nothing matches, for instance because the new printer lacks the saved paper, the old index stays and points at an unrelated or out-of-range entry. I'll set the index to -1 before each loop. The existing checks for -1 then treat the case as "no paper chosen", which is the honest result. The pedigree-chart form has the same pattern with l.血統_i_PaperSize_pos in its printer-reset path and in its print path, and needs the same reset.

s_print is set to true at the start of printing and cleared at the end, but nothing clears it if Print or the dialogs throw. It stays true and probably changes how later drawing behaves. The family-tree print handler has no exception handling at all, so I'll wrap its body in a try/catch. The catch shows the same "例外が発生しました" message box with the stack trace and message that the other form already uses, then clears s_print. The pedigree form's existing catch blocks show the message but leave s_print set, so each of them should also reset it.

For testing, on Mono I'd open page setup repeatedly and confirm the margins stay stable, while on Windows they should still come out right. A landscape or non-default paper choice should carry through to the printed page. In the print dialog, switching to another printer should trigger Reset_Printer. If that printer lacks the saved paper, the index should end up at -1. Forcing an exception during printing should show the warning and leave s_print false, so the view draws normally afterwards.